The flow-element and assignment-path result interfaces expose only flows and results. Code that works through them cannot tell which locations an element runs from and to, or which items a path passes through. Consumers need that origin, destination and path data through the interfaces themselves, without casting to each concrete class.

Right now IFlowElement offers only FlowsAndResults. IAssignmentPath offers only the flow collections. The concrete classes, such as the one in TRANSYTDataModel.TRANSYTData here, FlowElement and AssignmentMatrixPathsPath, already have public read-only FromLocation and ToLocation MetaString properties, and the path classes also have PathItems as a MetaCSV. Nothing ties these to the interfaces, so a caller holding the interface cannot reach them. The plan is to declare FromLocation and ToLocation on IFlowElement, and the two plus PathItems on IAssignmentPath. IAssignmentPath will inherit IModelObject in place of IUniquelyIdentified, which probably still needs a check for anything that relied on identity. Each existing property then gets an Implements clause. I'm choosing this over adding wrapper members so the CollectionItem-tagged properties and their WithEvents backing fields stay the single source of the data.

Every implementer of these interfaces has to gain the clauses or the build breaks. Any implementer I haven't found yet would show up as a compile error. While I'm doing this, I'll also wire the matching Implements clauses for ISignalSettings on ControllerStream, Phase, Phase2Enabled and Phase2 in the signal-settings classes. A test should read FromLocation and ToLocation through the interface reference and check that they return the same MetaString instances as the concrete properties.